The UI test suite covers the UI event listeners, but nothing checks two pieces of UI that players meet all the time: the small OK message box and the dynamic scroll list. The message box must show its text, call back when OK is pressed and then hide. The scroll list must create only the rows it needs, fill them in data order and stack them top to bottom. If these break, no test fails. I want tests that pin down this behaviour. The test build should also work when a real LitJson library is present.

Today UiTests only checks UIEventManager listener behaviour, such as adding and removing a listener for Http_GetPublishGateSuc. MessageOKLittlePanel and DynamicScrollView have no tests. Both are built on GameObject hierarchies, so I can test them by building a small real hierarchy rather than mocking anything. The panel probably looks up its children by path when it starts up. I add a Child helper that walks a slash path and finds or creates each level. With it I can lay out Animation/Content/Label, Label2 and Button, matching the paths the panel is expected to look up. Label2 needs a UILabel even though I never assert on it, because the panel probably fetches it and would fail on a missing component.

For the message box I assert three things. IsShow starts false. ShowMessage("Connection lost", callback) sets the label text, makes IsShow true and makes the root active. Sending OnClick to the button runs the callback exactly once and hides the panel again, so both IsShow and activeSelf are false. Counting calls is better than a plain flag, because it also catches a callback that fires twice.

For the scroll list I build a vertical UIScrollView on a UIPanel with a Grid child. The row prefab carries a UIWidget and a DynamicScrollItem that is 100 wide and 40 high. I give InitData seven strings. The point of the component is that it does not create one row per item, so the test pins that only three rows exist. Each row reports dataIndex 0, 1 and 2 to the fill callback, in order, paired with "a", "b" and "c". The second row also sits below the first in localPosition.y, which checks the vertical direction. The count of three depends on how the component sizes its visible area, which I should check. If that sizing changes, this assertion is meant to flag it.

Separately, the LitJson stub namespaces in the shared stubs file need conditional guards on LITJSON_PACKAGE. That way a build that brings in the real LitJson package does not get duplicate type definitions. Some LitJson blocks in that file stay unguarded, so I still need to check that they don't clash.